When reading the order positions fails while the work runs in its own thread, the error is thrown as an exception inside that thread instead of being shown to the user, and the progress dialog is not told to stop. When the stock of an article would go below zero, the user gets a warning, but the open database transaction is left as it is. Errors raised inside invoked UI helpers also come out wrapped and hard to read. Failures need to be reported clearly, and data has to stay consistent.

In the catch block around reading the order positions, the code wraps the message in an ApplicationException and throws it. When AUSLESEN_IN_EIGENEM_THREAD is set, that throw happens on the worker thread, where nothing is guaranteed to catch it. The user probably never sees the message, and the dialog keeps waiting. In that mode I want to build the message once, set dlg.IsAborting, show a MessageBox with the error and return. In the synchronous case I keep the throw so callers still get the ApplicationException as before. The finally block still runs in both paths. I should check that setting IsAborting from the worker thread is enough to close the dialog.

In the two booking routines, the negative-stock check calls Unstimmigkeit, warns the user and returns, all inside a running transaction on dbConn. The early return leaves that transaction open with whatever was already written. I add dbConn.Rollback() before each return. I still need to confirm that there is no finally or caller that commits or rolls back again, because a second Rollback could throw.

The invoke helper calls funktion.DynamicInvoke directly when no Invoke is needed. DynamicInvoke wraps every exception in a TargetInvocationException, so callers see a different exception type than on the Invoke path. I catch that exception and rethrow the InnerException when there is one, and otherwise use a plain throw. Rethrowing the inner exception loses its original stack trace; ExceptionDispatchInfo would keep it but needs a newer framework, so I accept the loss. Tests should check three things: that an exception thrown in the threaded read produces a message and sets the abort flag instead of an unhandled exception; that a negative-stock booking leaves no changes in the database; and that the helper called without invoke surfaces the original exception type.